The scheduling page's grid does not come back with the user's saved layout. The stored layout is never applied to the grid, and the default layout built during first render can be auto-saved over it. The page should restore the saved layout and keep it intact.

Right now Grid_LayoutAutoSaving saves to SchedulingWPSvc.SetGridLayout as soon as `initialized` is true. The comment notes that auto-save fires while the grid is first built. Nothing ensures the stored GridLayout has actually been pushed into the grid before saving starts. The grid reference `gridRef` only exists after the grid has rendered, so the layout cannot be loaded during initialization. Once `initialized` flips, the default layout can be saved and replace the stored one. I'll load the layout in OnAfterRender the first time `gridRef` is non-null and GridLayout exists, using `gridLayoutSet` so it happens only once. Checking `firstRender` alone isn't enough, because the grid may appear on a later render. `gridLayoutSet` probably still needs declaring as a field if it doesn't already exist.

Auto-save should then proceed only when initialized and either the layout has been applied or there is no stored layout, so a user with no saved layout still gets saves. A test should check that a stored layout is loaded exactly once and is not overwritten by an auto-save fired before loading. It should also check that saving works when GridLayout is null.